The online orders module does nothing yet. When the cloud settings arrive, the apply call just throws "see issue 3", so enabling online orders for Trendyol, Yemeksepeti or Migros stores has no effect. We need the module to take the cloud settings: the store list, the samba section, the mapping and the "no till program" flag. When the module is on, it should keep fetching each active store's orders in the background and sync them with the till. Turning it off should stop that cleanly. Without this, restaurants cannot receive platform orders in the program at all.

Right now the module's `Uygula` throws NotImplementedException. `Durdur` only clears `_calis`. The helpers that would drive the work are already there, such as `Siparisler()`, `Ayikla`, `Son`, `SiraNo`, `Sonra`, `Kaydet` and `LogBir`. Nothing ever calls them, because there is no loop and no fetch. The platform classes on the other side are getting their real bodies as well: the Trendyol paket API and the YS/Migros client that converts orders to the Trendyol paket shape. So this side now needs the entry point and the polling loop.

In `Uygula` I parse settings under `_kilit`. The store list is built through `TrendyolMagaza.Oku`, skipping non-dictionary entries. `samba` and `eslesme` default to empty dictionaries. `KasaYok` comes from `kasaYok`. I also reset `_pa` so that anything derived from the old settings gets rebuilt. The settings can be null when only the on/off state changes, and in that case I keep the current config. If the module is being turned off, or it is already running, I signal `_uyan` so the loop wakes up and sees the new config at once. When turning off I also call `Durdur`. Otherwise I set `_calis` inside the lock, so two quick calls cannot start two threads. Then I log and start a background thread named "online". I don't use a timer because one dedicated thread with an AutoResetEvent-style wait lets settings changes and stop requests cut the 10-second sleep short, and it also keeps turns from overlapping.

`Durdur` has to be idempotent. `Uygula(false)` may call it when nothing is running, so it returns early if `_calis` is already false. When it does stop, it clears the flag, wakes the loop, saves with `Kaydet`, and logs a single "durdu" line.

`Dongu` runs `Tur`, catching any exception into `_genelHata` and logging it through `LogBir` so repeats don't flood the log. It then saves and waits up to 10000 ms on `_uyan`. `Tur` takes a snapshot of the active stores under the lock, so a settings change mid-turn cannot change the list while I iterate it. Each store is fetched on its own. One store's error is kept in `_magazaHata` and does not block the others, and a success clears that error and stamps `_sonCekme`. I also check `_calis` between stores so a stop takes effect quickly. After fetching, I run the follow-up steps: till sync, auto-advance, orphan binding, leftover handling and working hours. Each step gets its own try, so one failing step doesn't skip the rest. Every 30 minutes the menu is pushed, but only when there is a till and the cloud is connected.

`CekTrendyol` turns each package into a record keyed by store id and package id. A new package gets its creation time, its raw JSON and its status. Its `ticketId` is set to -1 if it is already in a final status, so it is never sent to the till; otherwise it is 0. For a package I already have, I only accept a status change that moves forward or reaches a final state, and never one that leaves a final state. That stops stale or out-of-order API responses from regressing an order. `_kirli` marks when the data needs saving. `Sonra` runs outside the lock, because it probably does network or till work. YS/Migros stores go to `CekYsMg` instead.

Tests should cover these cases. Calling `Uygula(true)` twice starts only one thread. `Uygula(false)` while stopped does not log. A failure in one store leaves the others fetched and records the error for that store id. A status regression, such as Invoiced back to Picking, or anything after Delivered or Cancelled, is ignored. A first-seen final package gets `ticketId` -1.